Running "Calculate" on a folder loads each workspace over the one already open in the editor. If that workspace has unsaved edits, they are lost without any warning. Before a batch run starts, the user should be offered the chance to save those edits, and choosing Cancel should leave the workspace open and run nothing. Separately, a project detail entered in the calculation dialog that contains an ampersand, such as the engineer name "Kim & Lee", should reach the saved Excel report exactly as typed. Today such names do not come through intact.

CalculateFactory begins by switching the output mode through reflector.ReflectMsg with MSGTYPE_CHANGE_MSG_TYPE and then works through the folder. It never checks whether the open workspace has unsaved changes, so the first load replaces it silently. The form already has RobotLoad_Close, which returns a bool. I expect it is the same save prompt used when the form closes, returning false on Cancel. Calling it at the very top of CalculateFactory, and returning when it is false, handles both the menu path and any other caller of that method. That is better than putting a prompt in the menu handler alone. It also means that a cancelled run never changes the output mode at all.

The project details are written into the workspace XML by building a new attribute string with String.Format as tag="value", using the raw value. An ampersand therefore produces an attribute that is not well-formed XML, and the engineer name never reaches the report correctly. Passing the value through System.Security.SecurityElement.Escape encodes the five XML special characters, which is enough for an attribute value. I could write a small replace chain instead, but that only duplicates what the framework already does. The existing String.Replace behaviour, which changes every identical occurrence, is a separate matter that I leave alone here.

The test should do two things. It should use "Kim & Lee" and assert that exact string appears in the Passed report. It should also open a copy of the example through OpenMRUFile and make the workspace dirty by reflecting an MSGTYPE_LOAD with "Station 10" changed to "Station 20". The click then runs under Dialogs.Answering with "OK" and "Yes", which probably accepts the calculation dialog and agrees to save. Afterwards the test asserts that the file on disk contains "Station 20", along with the existing log and report assertions.